Several statements in this test file, and in a few nearby sources, run past the project's maximum line width. Two of them are the assertion on the evolve material's unit name label and the assertion on the trial coin shop's list items. Long lines are harder to read in review and in side-by-side diffs. They should be wrapped to fit the limit, with no change in behaviour.

Two statements in this test class go well past the width limit. The first asserts that `DescriptionEvolveMaterial.unitNameLabel.text`, with "[000000]" stripped, equals "Hikari Tsukishiro Dawn Medic ★3". The second asserts the `InfiniteScrollNekobaaListItem` names and prices under `nbpm.dataNowNekobaaContents.pageContents.scrollList.table`. Both do what they should; the only issue is layout. I considered a local variable for the label text or the table, but that changes the statement's shape and adds names for a purely cosmetic fix. Breaking after the expected-value argument, and before `.GetComponentsInChildren`, keeps each expression identical and follows the existing habit of putting the `.Select` chain on an indented continuation line.

The same sweep covers the neighbouring long lines. These are the news-queue test's JSON string and `RunUntil` conditions, the filter in `SetPlayHomeNews`, the `exLimitMaterial` comment, and the `dropUnitsData` projection in `GameManager`. For these, splitting a string literal must keep its exact content once the pieces are concatenated, and `&&` chains must keep their order. No new test is needed. The existing tests should still pass unchanged, which confirms the reformatting is behaviour-neutral.